The character-dragging script works, but its local variables and parameters have short or inconsistent names that make it hard to follow: `bRect`, `sta`, `stList`, `stBehList`, `lastStates`, `tbb`, `bb`, `bd`, `cN`, `lastN`, a capitalised local `Center`, and an underscore-prefixed parameter `_hitPoint` that looks like a field. Anyone fixing drag-and-drop bugs has to decode these first. I want the names to say what each value holds, in the project's usual casing, with no change at all in how picking up, dragging or dropping characters behaves.

The script has three main jobs. The update path stops early while any entry in `BuildingsGUI._openMenus` is true. `CatchCharacter` takes a character and a hit point and places an anchor there. On grab, it walks the character's `StateBehaviours`, calls `WorkedLeaved` on any `BaseBuilding` that a state targets, and inspects `CurrentState` to see whether it is a `WaitTime`. On release, it raycasts against buildings, looks up `BaseBuilding`, `TownCenterBuilding` and `Building` on the hit collider, gets a work point, checks it with `PositionIsAccessable`, and rewrites the state list. Otherwise it strips `Dragable` and `Spawn` states. The logic is fine. The names hide it: `bRect` is a menu-open flag and has nothing to do with rectangles, `lastStates` is one state and the current one at that, and `tbb`/`bb`/`bd` have to be matched to their types by eye.

I am keeping this to names only, with every expression, condition and call order left exactly as it is. I considered tidying things the code hints at. The grab and release paths repeat the same `WorkedLeaved` loop. The release path also reads `baseCharacter.transform` both directly and through a local, and `GetNearestNodePosition` declares a local `astar` that hides the field `PositionIsAccessable` uses. Each of those could change behaviour or needs its own review, so I am leaving them alone. A pure rename can be checked by reading it.

For the names, the state list becomes `states` and the loop variable `state` in each place, and the single state becomes `currentState`. The colliders' components become `hitBaseBuilding`, `hitTownCenter` and `hitBuilding`, so it stays clear they come from the raycast and not from the character's own targets. The cursor-check local becomes `townCenter` in camelCase. The transform local becomes `characterTransform`, the node parameter `lastNode` and the node local `nearestNode`, and the menu flag `isMenuOpen`. `bCharacter` becomes `character`, and `_hitPoint` loses its underscore, since the underscore prefix is used for fields like `_anchor` and `_origPosY`.

The real risk with renames in C# is scope collisions. In the release method I will now declare `states` twice: once in the branch where the building raycast hits, and again near the "ReleaseCharacter" log. That only compiles if neither block encloses the other, so I need to confirm they are sibling branches; otherwise I get CS0136. I also need to check that the class has no fields named `currentState`, `character`, `hitPoint` or `states`. A local with such a name would compile but silently shadow the field. In the lines I edit, nothing reads the field through the old name, but that is worth a careful look.

`CatchCharacter` is public, so renaming its parameter changes the method's public signature for any caller that uses named arguments. Positional calls are unaffected. I should search the project for `_hitPoint:` to be sure, and probably for any reflection or animation-event use of the method. No other file should need to change.

Since nothing behavioural moves, the checks are regression checks. The project must compile cleanly. Grabbing a character must still release its building slots and handle the `WaitTime` case. Dropping it on a regular building must still snap it to the work point and insert a `Work` state at the front. The two leading states are removed only when the list has more than one entry. Dropping on the town center must keep the character where it lands. Dropping where the spot is unreachable must still fall back to the nearest walkable node. A quick play-through of these drops, plus one with a building menu open, is the test I would pin down.